The app drops its log as sollebex.log in the root of the user's home folder and its prefs under ~/.config. That clutters home and is odd on Windows. Both files should live together in a per-user app data folder. There should also be an environment variable, SOLLEBEX_HOME, to point them elsewhere for testing or portable use.

Right now MainWindow builds Home from SpecialFolder.UserProfile. LogFile is sollebex.log straight in that folder, and PrefFile is sollebex.prefs under a .config subfolder. The two files end up in different places, and neither spot is conventional on Windows. I'll make Home come from SOLLEBEX_HOME when that variable is set and non-empty. An empty value counts as unset, so a blank export doesn't send files to the working directory. Otherwise Home is a SolleBex folder under LocalApplicationData. Log and prefs become log.txt and prefs.txt directly in Home, so one override moves both. I'm not adding separate variables per file. That would be more surface for no real gain.

The new default folder may not exist on first run. The code that writes the log and prefs probably needs to create Home before writing; I need to check that. Old files in the previous locations are not migrated, so saved prefs reset once. A test should set SOLLEBEX_HOME to a temp directory and confirm both files land there. It should also confirm that an empty value falls back to LocalApplicationData/SolleBex.